Gift broadcast messages show `$datetime` on a 12-hour clock with no AM/PM marker. A gift sent at 15:30 reads as 03:30, so afternoon and morning times look the same. The broadcast timestamp should be shown unambiguously on a 24-hour clock.

The template substitution builds the broadcast text by chaining Replace calls. For `$datetime` it converts `giftBroadcast.TimeStamp` through `TimeUtil.GetDateTimeFrom1970Ticks` and formats it with "yyyy-MM-dd hh:mm:ss". In .NET, `hh` is the 12-hour hour and there is no `tt` designator, so any time after noon loses its half-of-day information. The fix is to use `HH`, the 24-hour specifier. I prefer that to adding `tt`, because `tt` output depends on culture and makes the string longer. `$date` only formats the date part and is unaffected.

I should check whether anything parses this broadcast text back using the old pattern. That is probably not the case, since it reads as display text. A test should render a broadcast whose timestamp falls in the afternoon and assert the hour appears as, say, 15 rather than 03. It should also check that a time just after midnight renders as 00, not 12.